Several comments in the fish spawner no longer match what the code does. The setter's id parameter is described as a fish name, and the range-clamp summary misstates the negative-index case. An unused timing variable also remains. Readers should be able to trust the docs without re-deriving the behaviour.

In CloneFishAwake, startTime is set from Time.time and never read, so removing it changes nothing. The XML doc for the gold-fish setter labels the id parameter "Fish Name", but callers pass an ID. That label should say so, so nobody passes a display name. The CheckOutOfRange summary claims the lower bound wins only when lastIndex is below 0. That is backwards. The method first raises a negative randomNum to 0, and probably next caps anything above lastIndex. When lastIndex is negative, 0 is already above it, so the result ends up as lastIndex.

I am correcting the comment rather than the method, because callers may rely on the current result. Changing the clamp order would be a separate decision. The money-cap comment elsewhere gets a similar factual fix. A small test should pin CheckOutOfRange: in-range values pass through unchanged, a negative randomNum becomes 0, a too-large value becomes lastIndex, and a negative lastIndex returns lastIndex.